The HTTP helper's POST methods leave the request stream open after writing the body; the form-encoded one never closes it at all. That can hold connections and leave request bodies unfinished. The upload stream should always be released after writing, including when the write throws.

Both POST helpers get the request body stream with request.GetRequestStream() and write the encoded bytes into it. The form-encoded method never closes that stream before calling GetResponse(), so the stream is left for the finalizer, and the request may not be finished properly. The JSON method does call reqStream.Close(), but only on the success path. If Write throws, the stream stays open there too.

I'll wrap each stream in a using block so Dispose runs on every path. That is better than adding Close calls, and better than try/finally by hand, because the using block is the idiom the rest of the code can copy. In the JSON method I'll keep the existing Close() inside the block. Closing and then disposing is harmless, though it is redundant. The response objects probably deserve the same treatment, and that still needs a look. A test should show that a form POST completes and returns the response body, and that repeated calls don't stall on connections left open.